Setting up WinForms data bindings through our lambda-based binding helper is clumsy. Every call has to pass the control as a plain argument, always give an update mode even when the usual one would do, and pass an explicit null for the parse handler when only a format handler is needed. Binding code in forms should read naturally on the control, with only the non-default arguments written out.

Today `DataBinding` offers three static `AddBinding<T1, T2>` overloads that take the `Control` as a plain first parameter. The shortest one needs an explicit `DataSourceUpdateMode`, and the longest needs both `format` and `parse` handlers. The shorter overloads forward to the longest with nulls filled in. The helper works, but call sites are wordy and repeat the same boilerplate values. I want to mark the `control` parameter with `this` on all three overloads so callers can write `someControl.AddBinding(...)`. I also want to give `updateMode` a default of `DataSourceUpdateMode.OnValidation` on the short overload, which probably matches the usual WinForms binding default, and give `parse` a default of null on the full overload. The internal forwarding calls name `DataBinding.AddBinding` explicitly, so they keep working unchanged. Extension methods only compile in a static, non-generic, top-level class, so I still need to check how `DataBinding` is declared.

The defaults must not make overload resolution ambiguous. A six-argument call still binds to the nullValue overload, because the full overload needs at least seven arguments. A seven-argument call can only reach the full overload with `parse` left out. Existing call sites that use static-call syntax stay valid. Other code probably moves to extension syntax. Tests should cover the default update mode, and check that a format-only call enables formatting with no parse handler.